Several members of the MenuIcon enum have cryptic short names such as rem, non, ty1–ty4, all and bin. Nobody can tell which icon a menu item uses without checking the image list. Give these members descriptive names that match the menu actions they illustrate. The icons themselves must stay the same.

The MenuIcon enum in App.Resources already uses readable names like RegisterAttributes, TransferLog and Help, except for one group. That group is rem = 11, non = 15, ty1 = 16, ty2 = 17, ty3 = 19, ty4 = 20, all = 21 and bin = 22. The tree context menu builds its rename item from MenuIcon.rem. The transfer-mode and character-code menus use all, bin, non and ty1–ty4. I'll rename each member after its menu entry: Rename, NoConvert, ConvertJis, ConvertShiftJis, ConvertEuc, ConvertUtf8, AlwaysAscii, AlwaysBinary. I'll keep every numeric value unchanged so that each item still maps to the same image index. That includes the gap at 18.

The rename breaks every reference to the old names, so I have to update all call sites together. Those are the rename item here and the IconMenuItem constructions in the two App.Menus classes. Other uses elsewhere in the project probably exist, and a solution-wide search needs to confirm that none are left. A build catches any that are missed. If an enum name is ever persisted or looked up as a string, that still needs a look. A test should check that each renamed member keeps its old integer value.